The music manager script is cluttered with redundant casts. Every check of a music object's name goes through a cast to Object, and every loop over the music array casts it to System.Array just to read its length. This makes the switching, fading and training-detection code harder to read and review. The goal is to tidy these spots so the code reads like ordinary Unity C#, with no change in behaviour: the same tracks activate, fade and deactivate as before, including the special handling of the "Training" track.

In musicCenter, go_music is a GameObject and go_musics is an array of GameObjects, but the code reads names as ((Object) go_music).name and bounds its loops with ((System.Array)go_musics).Length. GameObject already inherits name from UnityEngine.Object, and a C# array already exposes Length, so both casts are no-ops. They add noise to the coroutine that picks a track by as_name after the wait, to Fade, and to the method that counts active tracks and shuts off the extra ones when "Training" is among them.

I'm removing the casts directly rather than adding a helper for name comparison. A helper would be more indirection than this needs, and reading .name straight off the GameObject is the idiomatic form. The string comparisons stay ordinal ==, so the "Training" checks and the match against as_name behave exactly as they do now. One point to confirm: with the cast gone, "Object" in this file no longer needs to resolve to UnityEngine.Object. Other usings could make that name ambiguous, so dropping its uses can only help. Null handling is unchanged. The coroutine still tests go_music != null before reading its name. Fade still reads go_music.name with no null guard, which is a separate issue.

Nothing else in the file or project should need to change. A quick play-mode check should confirm three things. Requesting a track by name still activates the matching object. Fade still skips sending "Fade" while the Training track, a race or a Training level is active. When Training and another track are both active, only Training stays on and becomes go_music.